The WPF window that hosts a native dialog has no entry point the host can call after the constructor to tie it to its native delegate window and content grid. As a result, ownership by the native window, control tagging and wiring, and the window's own load and key handling never get set up. Keyboard accelerators registered for the delegate window do nothing, because the key-down handler is empty. Tab-control selection changes are never reported back as native notifications. I want the host to be able to start the window properly, accelerators to reach the native side as commands, and tab switches to be reported, so native dialog logic behaves as it does with real Win32 controls.

Right now the class already has the pieces for wiring controls: InitializeControls, DestroyNativeControlHwnd, a DispatchMessage path, and an OnLoaded handler. But the host has no public method to hand over the delegate HWND and the Grid after construction. OnKeyDown exists but its body is empty, so accelerator keys are dropped silently. There is also no handler that turns a TabControl selection change into the TCN_SELCHANGE notification the native code expects.

I'll add a public InitializeWindow(HWND__*, Grid) that takes the delegate handle and grid and does the setup in order. First it stores both, gives the window itself a WPFCTag, and sets the native window as owner through WindowInteropHelper so z-order and modality follow the native parent. Then it finds the TabControl with WPFCHelper.FindLogicalChild before setting Content and calling InitializeControls, because the tag and wiring pass probably wants mTabControl already known. Loaded and KeyDown are subscribed last, so they can't fire against a half-initialized window. I'm keeping this as a separate method rather than moving it into the constructor because the host gets the HWND and grid only after the object exists.

For keys, I'll read e.SystemKey when e.Key is Key.System. Otherwise Alt combinations would arrive as Key.System and never match a table entry. GetAcceleratorCmd is looked up with the delegate HWND and the current modifier. A nonzero command is dispatched as WM_COMMAND and the event is marked handled, so WPF doesn't also act on the key. A zero result leaves the event alone. DispatchMessage is invoked directly with the posting flag set.

For tabs, SelectionChanged bubbles up from ListBoxes and ComboBoxes inside tab pages. So I'll only post when e.OriginalSource is mTabControl itself, sending TCN_SELCHANGE (0xFDD9) with SelectedIndex through WPFCHelper.PostCommand. I still need to check where OnTabSelectionChanged gets subscribed, probably in InitializeControls or OnLoaded, and that it handles a null mTabControl when the grid has no tab control. I'm also adding CreateNativeControlHwnd as the counterpart to DestroyNativeControlHwnd. It only creates a hidden STATIC child when the tag has a nonzero ID and no live window, using the IsWindow check so repeated passes don't leak handles. NativeMethods.CreateHiddenChild must exist with that signature.

Tests should pin down several things. The owner is the delegate HWND after InitializeWindow. An Alt+key accelerator posts the right WM_COMMAND, marks the event handled, and unregistered keys pass through. Changing tabs posts one TCN_SELCHANGE with the new index, while changing a selector inside a tab posts none. Calling CreateNativeControlHwnd twice reuses the existing handle, and an element with ID 0 gets none.